Basic unit price entries in the stack view have nothing that builds their view model from a stack node, so the fields they display are never filled in. Their date, document, price type, input price, source unit, conversion factor and conversion flags are not connected to the underlying stack. Edits in the view do not reach the stack, and changes in the stack do not reach the view. The icon does not show whether the entry is the user's own, registered or master. The price and unit colours never react to input. The view model should be creatable from a stack node, in normal or report mode, and fully wired.

Right now BasicUnitPriceStackNodeViewModel declares a set of get-only reactive properties: RpSourceUnit, RpUnitConversionFactor, RpHasConvertibleUnits, RpIsUnitConverted and the others. It also has handler methods such as InputUnitPrice_PropertyChanged. Nothing constructs the properties or subscribes the handlers, so the properties stay null and the colour logic never runs. The missing piece is a constructor that takes an IStackNode and an optional isReport flag and passes both to the base view model. The base presumably already handles common state such as RpIsReadOnly, RpUnit, RpStackIconType and the Disposable container.

Inside the constructor I cast stackNode.Stack to BasicUnitPriceStackEntity and keep it in this.stack. I also copy its PDFSource across. Every editable field is mirrored with ToReactivePropertySlimAsSynchronized(x => x.Value) and registered with AddTo(this.Disposable). That gives two-way sync with the entity, and each binding is torn down together with the view model. The only alternative the code suggests is hand-written PropertyChanged plumbing for each field. That is far more code, and it still needs its own cleanup. RpUnitPriceIsReadOnly is a separate case. It simply follows the base RpIsReadOnly, so it becomes a read-only projection of that property rather than a synchronized copy. The AddTo and synchronization extensions require Reactive.Bindings.Extensions, and the IStackNode type requires Privizo.Core.Interfaces.Stack.

The icon follows from StackType when the node is built. OriginalBasicUnitPrice maps to its own icon, RegistrationBasicUnitPrice maps to its own icon, and everything else falls back to StackIconType.BasicUnitPrice. The icon is set once, so a node whose type changes afterwards would keep its old icon. I assume the type does not change after creation, but that is worth checking.

For the colours, I call SetUnitPriceColor and SetUnitColor once so the first render is correct. After that I subscribe the existing handlers to the entity's InputUnitPrice and IsUnitConverted and to RpUnit, so the colours keep up with later edits. Those += subscriptions are not added to Disposable. The entity will likely outlive the view model, which would keep the view model alive, so the dispose path probably needs to unsubscribe them. I need to check how the base handles disposal. The direct cast is another edge case: a node whose stack is not a BasicUnitPriceStackEntity will throw here. That is acceptable only if the callers that create this view model are always choosing by stack type, and I should confirm that they do.

Tests should cover the following:
- Each synchronized property reflects the entity's initial values.
- Changes flow in both directions, from view model to entity and from entity to view model.
- The three stack types map to the three icon types, including the fallback.
- RpUnitPriceIsReadOnly follows RpIsReadOnly.
- The price and unit colours are right at construction and update after InputUnitPrice, IsUnitConverted or RpUnit changes.
- A node built with isReport set still constructs correctly.